The search/list forms under Zalneren.Forms.Forms.Pesquisa carry many using directives that nothing references, including report, BLL, web-entity and component namespaces. This clutters the files, slows reading, and ties the forms to assemblies they don't use. Trim each form's imports to what it needs while keeping behaviour identical.

In this form the imports for Zalneren.Component.Component, Zalneren.Component.Properties, Zalneren.EntityWeb.BLL, Zalneren.Forms.Forms.Visualizacao, and the three report namespaces Zalneren.Forms.Controls.Report, Zalneren.Forms.Reports and Zalneren.Forms.Reports.EmissaoConsolidada appear to be unused. I plan to drop them. The remaining imports stay as they are, including DevExpress.XtraReports.UI, Newtonsoft.Json and System.Net.Http. The sibling Pesquisa forms need the same cleanup, so I'm doing them in one pass rather than file by file.

The main risk is ambiguity or broken resolution. In one sibling, the bare name Pesquisa resolves to the enclosing namespace Zalneren.Forms.Forms.Pesquisa before any using directive is consulted, so that field has to become fully qualified as Zalneren.Entity.Pesquisa. Extension methods, aliases such as Formatacao or EntityWebBLL, and designer-generated partial classes can depend on a namespace without naming it, and those still need a look. The real test is that the solution compiles with no new errors or ambiguity warnings and that the forms open and behave as before.